Two faults show up when the connection to the site is poor. First, a page or story that fails to download leaves the screen half-moved. The page counter jumps ahead while the old stories stay listed, and tapping one of those stories can misbehave. A failed story can also leave its story tab in the wrong state. Second, on a slow line, thumbnails still loading when the user pages on or switches list end up on the wrong rows or the wrong stories. A failure or a slow line should leave every list consistent, and tests should cover both cases.

The list views fetch a page with utilities.getSummaryNews and, in at least one of them, write the result straight into summaryNewsList. If the fetch returns null, that field is already null when the method returns early. The old rows are still on screen, but the list behind them is gone, so tapping a row has nothing to look up. Before the fetch, currentPage, the page-number image and, in one view, newURI have already moved to the requested page. The more-stories view is similar: it assigns the field first and only then checks for null. I want the fetch to go into a local list and be committed only on success. The more-stories view also needs to remember the previous page so the counter and image can go back. The other views probably need the same, which I still have to check.

The thumbnail fault comes from getImageThread, which takes an index. On a pool thread, it reads summaryNewsList[index] when it runs, not when it was queued. It writes the bitmaps into that entry and then calls updateListImage with the index. If the user pages on or opens another list in the meantime, the field and the rows have been replaced. The bitmap from the old page then lands on a story and row of the new page. Moving the index around does not fix this. Instead, each queued job should carry the story object and its HeadlineCheckItem, captured from a copy of sliderList1.Items made after EndUpdate. The worker then fills in exactly the story it was started for and updates exactly that row. If that row has since been cleared, the update probably has no visible effect, and updateListImage has to tolerate that.

For the tests I need to control the network. The plan is a disposable object that swaps WebRequest.DefaultWebProxy for a local listener. With no delay, the listener is stopped at once, so every request fails. With a delay, it forwards requests to the test site and holds back any request for a .jpg, which simulates a slow phone line. I also need helpers: press, a click that does not wait for thumbnails; settle, which waits until a given set of stories has its bitmaps; and tapItem. These go in the shared UI helper.

The first test goes through the four paged lists (dockIcon1 to dockIcon4, hosted in hottopics1, justin1, popular1 and commented1). Each list records its texts, then tries to go to the next page on a dead line. The test asserts that currentPage is still 1 and that the texts are unchanged. It then taps the first row and checks that the result view shows that row's title. The more-stories list gets only the tap check after opening item 6, expecting "Commuter hogs three seats on MRT train". Finally, the test makes a story download fail and switches result tabs. It asserts that panelScreen1 is visible and sliderList2 is empty, so a failed story does not leave another tab populated.

The second test runs on a 300 ms picture delay. For each paged list it presses next twice quickly and captures the story list after the first press. It waits for those stories and asserts that every one got a thumbnail. It also asserts that the rows now shown carry exactly the bitmaps of the current summaryNewsList. For more-stories, it opens category 6, immediately goes back with dockIcon5, and waits for the category's thumbnails. Then it asserts that the list has 16 rows and none of them shows a category bitmap.

The edge cases I care about are the two orderings of a late thumbnail: the list it belongs to has either been replaced or been left entirely. The tests must pin down both, plus the dead-line case for every list that pages.